A player's placed battery is meant to fire ice balls, but there is no way today to spawn an ice ball bullet with its attack, range, two effect values, owner and weapon. Add that spawn, alongside the existing sword wave and gene ball spawns, so batteries can shoot ice balls.

The `agvv` overloads in this object factory each build one dynamic object from a prefab and register it through `this.Add`. The sword wave comes from a `Vector3` position, and so does the gene ball. Nothing creates an `IceBallBullet`, so a placed battery has no way to fire one. I'll add one more `agvv` overload that loads "DynamicObject/IceBallBullet" and passes the values through to the `IceBallBullet` constructor. Unlike the nearby spawns, this one takes integer `x`, `z` grid coordinates instead of a `Vector3`. It also assigns the new object an id from `this.NextId()` and takes the owner id separately. That matches what the constructor probably expects, which I still need to check against its parameter order.

Overload resolution needs care, since every overload shares the name `agvv`. The first parameters here are two ints, so I don't expect a clash with the `Vector3` overloads, but I'll confirm there is no other (int, int, float, …) signature. A test should spawn an ice ball and check three things: it is added with a fresh id, it keeps its owner id and skill id, and a negative speed moves it left.